When marking documents as integrated in the day-close screen fails at the database, the raw exception escapes and the user still has no clear explanation. The failure should be reported through the app's usual message list. The success message and refresh should not run.

Today the handler builds an UPDATE on Asientos_cabecera that sets Fecha_integracion for the selected Ids. It passes that to OAS.Uow.BasesDeDatos.ExecuteSql, then shows "Documentos marcados como integrados correctamente." and runs a new search. Nothing guards the call. A constraint error, timeout or lost connection propagates as an unhandled exception and leaves the screen in an unclear state. I want to catch the exception right at ExecuteSql. I will add its message to LiteralManager.LiteralList, call MyAppCommands.ShowAllMessages so the user sees it the same way as other validation errors, and return before the MessageBox and the refresh. I prefer this to wrapping the whole block because it keeps the earlier SQL-building branches as they are. It also ties the error to the one statement that touches the database.

The sibling view model that stamps documents after a batch needs the same guard. There I will only record the error and return, leaving integracionOk unset, so it is not set on failure. A test should force ExecuteSql to throw and check three things: the error appears in the literal list, no success box is shown, and no new search runs.